The MessageSeverity levels used with MireTo.DebugMessage in the service manager code need to move to the new enum values the logging library now expects, replacing Warning and Info. The same switch is happening across the codebase. Until it is done, these call sites will not compile against the updated library or will log at the wrong level.

This file opens a service manager handle and updates existing services. It logs through MireTo.DebugMessage with MessageSeverity.Warning and MessageSeverity.Info: a warning when the manager handle fails to open, an info message when updating a service's settings, and a warning when the service to update does not exist. The severity enum is being reworked, and the other modules are moving to the new names at the same time. Warn and Warning become WarnNormal, Info becomes InfoNormal, Detailed becomes InfoDetail, and Error becomes ErrorSevere. So the old names here have to follow.

I keep each call at the same level. Warnings become WarnNormal and the info message becomes InfoNormal. The message text and the control flow stay the same. That includes the constructor only logging a failed open rather than throwing, and Update returning false when HasHandle is false. I could add aliases in the enum instead, but every other module renames its call sites, so I do the same here. The rest of this file still needs a look for any other old severity names. There is nothing new to test at runtime beyond the project building. A logging check could assert that a missing service logs at WarnNormal and still makes Update return false.